The text input field over a label cannot be given keyboard focus from code. The player has to click it before typing. Callers also have no cheap way to tell when typed text has actually been copied into the label. Both are needed, so that a field can be focused on demand and other code can react to edits.

The field is drawn in OnGUI with GUI.TextField, using CalcScreenRect and input_style, and it returns early when the label is invisible. After drawing, it compares the trimmed text against tl.text and, if they differ, cuts the text to max_length and calls tl.SetText. The field has no control name, so GUI.FocusControl has no way to target it. Nothing outside can observe that a copy into the label happened, other than polling and comparing strings.

I'll add a public SetFocus that only sets a flag, because focus must be applied during the GUI pass. In OnGUI I name the control with GUI.SetNextControlName(name) right before the TextField call, then call FocusControl once and clear the flag. The flag stays set while the field is clipped invisible, so focus is applied when the field is next drawn. Because the component's name is used as the control name, two fields with the same name probably collide, which still needs a look. I'll also add a LabelRevision counter that increments exactly when tl.SetText runs. Whitespace-only edits therefore don't bump it. Tests should check that the counter bumps on a real edit but not on a whitespace-only one, and that focus is taken on the next draw.